The text reports this file builds (the aircraft/fuel status block and the arrival block with its PERF section) take the ICE PCT line straight from the main window's structural-ice offset. The neighbouring fields (ground altitude, radar altitude, ground speed) already come from FsuipcMgt.CalculatedData. The ice figure should come from the same calculated data so every report agrees. The file's using directives also need to resolve AutoFlows and Vatsim as static classes so the file builds again.

Today both ICE PCT lines read MainWindow.structuralIcePct.Value and format it with "F0" plus a percent sign. Ground altitude, radar altitude and ground speed in the same blocks come from FsuipcMgt.CalculatedData. So icing, like the fuel-flow and aircraft-altitude lines, reads a window-held offset directly instead of the shared calculated snapshot. I point both lines at FsuipcMgt.CalculatedData.icePct and keep the "F0" format and the "%" suffix so the output layout stays the same. Another report elsewhere builds its own ICE PCT line the same way and gets the same switch, so all reports show one figure.

I could instead keep the offset and apply a scaling locally in each report. That would repeat the conversion in several places, though, and the reports could drift apart. One calculated value avoids that. I still need to confirm that icePct is a numeric type that accepts ToString("F0"), and that it is refreshed wherever the other CalculatedData fields are, or the line would show a stale or zero value.

The using directives treat AutoFlows and Vatsim as namespaces, but they appear to be static classes, AutoFlows under FSFO_V6.Helpers and Vatsim under FSFO_V6.Classes. I switch both to using static. Other files need similar adjustments, for example CheckListAndFlows and the fully qualified UsersConfigs path. A check should confirm that the project builds and that both reports print an ICE PCT value equal to CalculatedData.icePct, rounded, with the percent sign.